The backup-size check in the notification service compares the newest uploaded backup with the one before it and warns when the new file is smaller. The logic works, but its local names are misspelled or misleading ("lastest", "previes", "preies", and a single "doc" for a whole list), and the section comments repeat those typos. That makes the method hard to read, search and review. I want the naming and comments cleaned up so they read correctly, with no change to when the warning fires or to the message users receive.

This part of the method loads every document created by the current user, sorted by Created from newest to oldest. It returns early if the list is null or holds fewer than two entries. Otherwise it takes the first entry as the latest backup and the second as the previous one, and builds a full path for each under Constants.GlobalVariable.FTPStorageDirectory. If both files exist on disk it compares their lengths. When the newest file is strictly smaller, it builds an Arabic warning body and passes it to CreateBackupNotificationArabic. The behaviour is fine. The problem is purely how the code reads.

The names get in the way. The variable that holds a list of documents is called doc, so doc.Count and doc.First() look like operations on a single record. "lastest" appears in the backup, path, FileInfo and size variables. The previous-file names are not even consistent with each other: one uses "previes" and the rest use "preies". The separator comments carry the same typos. Anyone searching for "latest" or "previous" in this method finds nothing, and a reviewer has to stop at each name to decode it.

I am doing a plain rename. doc becomes docs. Every "lastest" becomes "latest". Both "previes" and "preies" become "previous". The two separator comments are corrected to "Latest file" and "Previous file". I considered going further, for example splitting the comparison into a helper or restructuring the early returns. That would turn a readability fix into a behavioural review and make it harder to confirm nothing changed, so I am keeping this strictly to names and comments. The existing comments in Arabic and English stay as they are, apart from the two separators.

Every identifier involved is a local variable inside this method, so nothing outside the method should depend on these names. Before renaming, I still need to check that none of the new names, such as latestbackupfile, docs or previousfilesize, already exist elsewhere in the same scope. A collision there would either fail to compile or, worse, quietly capture the wrong value. I also have to update every use inside the interpolated strings of bodycontent, because a missed reference there would not compile. The user-visible text must come out identical: the file name from the latest FileInfo, both formatted sizes, DateTime.Now for the upload date, and the previous file's CreationTime. The emoji and Arabic wording must not change at all.

No other file changes. The renamed variables never leave this method except as values formatted into bodycontent. The call to CreateBackupNotificationArabic keeps the same arguments, _currentUser.DisplayName, _settings.Company, the building emoji and the body, so callers and downstream code see nothing different. The null check on docs stays exactly as it is, with only its name updated.

Any test should pin down that behaviour is unchanged. With zero or one document, the method returns without sending anything. With two documents where the newest file is strictly smaller, one warning is produced, and its body contains the newest file's name and both formatted sizes. With equal sizes, or a larger newest file, nothing is sent. If either file is missing from the storage directory, nothing is sent. Ordering should also be covered: the comparison must use the two most recent documents by Created, not the insertion order.